The Qi TPR test cases name time and voltage units inconsistently when they build result descriptions. Depending on the file, the same unit is written `Units.Seconds`, `Units.Second` or `Units.s`, and voltage appears as `Units.Volts`. Message-type and measurement-unit names have the same kind of drift. The unit naming has now been settled on one spelling per unit, and the V1.3.2 test cases still use the old names, so they no longer line up with the rest of the code. They should use the agreed names, and the operating-frequency and rectified-voltage descriptions should read exactly as they do today.

In the QITestCasesV_1_3_2 test cases, the operating-frequency checks and the rectified-voltage (Vr) checks write a description through `UpdateTestDesc`. That text embeds `StaticHelpers.FormatTime(..., Units.Seconds)` for the timestamp, and the Vr checks also use `StaticHelpers.FormatVolt(minmmrefVoltage, Units.Volts, 3)`. This happens in several places in the file: the `freqMsg` path, the `measuredpingmsg` path with its `freqdict` lookup, and a third block that repeats the `freqMsg` logic. Each place has both the fixed 87–205 kHz limit branch and the transmitter-lookup-table limit branch. The Vr pass and fail branches compare against 3 and 9.

The underlying problem is naming drift. Sibling test-case files refer to the seconds unit as `Units.Second` or `Units.s`, and this file uses `Units.Seconds`. The unit names are being unified to one upper-case spelling per member, `Units.SECONDS` and `Units.VOLTS`. The related files move from `MsgType.Ack` to `MsgType.ACK` and from `Measurement_Unit.V` to `Measurement_Unit.Volt` at the same time. Once the enum carries only the canonical names, this file has to follow, or it stops building against it. I still need to check where `Units` is declared and whether the old names are being dropped or kept as aliases.

I am doing a straight rename at each call site rather than adding compatibility aliases on the enum. Aliases would let the old spellings spread again, and the whole point is to have one name per unit. I am also not folding the repeated description strings into a shared helper. The three blocks differ slightly in their text: one has a space before "Measured at" and the others don't, and one uses "]  Measured" where the others use "]. Measured". Merging them would change report output. That is a separate decision from this rename.

The main thing to watch is that the rendered text stays the same. `FormatTime` and `FormatVolt` probably switch on the unit value, so I need to confirm that `SECONDS` and `VOLTS` map to the same suffix and scaling that `Seconds` and `Volts` produced. If the renamed members were renumbered or their order changed, any persisted or compared numeric values would shift. That needs a look.

Some nearby things I am deliberately leaving alone. `Measurement_Unit.Frequency` stays as it is in this file, and the same goes for the limit strings and the `TrasnmitterLookupTable` lookups. I also noticed that another file passes a seconds unit into `FormatVolt`, and one file still uses `Units.Voltage`. Whether those are correct needs its own check. This rename should not quietly decide it either way.

A test should build an operating-frequency result and a Vr result from a known timestamp and voltage and check the full description text. It should cover the pass and fail branches, and the fixed-limit and lookup-table branches for frequency. The expected strings should match what the current code produces, so that any change in unit formatting caused by the rename shows up immediately. A compile check across all the test-case folders will also catch any remaining uses of the old names.